The PRP group-access code compares broker status codes against bare integers. It checks whether `GetStatus()` equals 1 or differs from it in the group check, the group rename, the group delete, and the group listing and its log line. Nothing in the code says what 1 means, and the same kind of magic number shows up in code that calls the PRP. I want these success checks to read as "the broker reported OK", using the named status meaning. Behaviour must stay exactly the same.

Today every place in this class that inspects a `PRPStatus` or `PRPResult` tests `GetStatus()` against the literal 1. That covers the `CheckGroup` branch that builds a `PRPException` with `ACCESS_GROUP_FAILED`, the rename path that moves cached reader and writer accessors only on success, the delete path that removes the group from `RAccess` and `WAccess`, and the listing call, which both logs and throws. The literal carries the meaning "OK" only by convention, so a reader has to know the protocol to follow these branches.

The status contract already has named values in `PRPStatus_Constants`, and the authz caller and the code that sets an error status are moving to them too. So I'll compare against `PRPStatus_Constants.OK` instead of defining a private constant here. I'll also leave the dispatch opcodes 10, 13 and 14 alone, because they are a separate concern. I'm assuming `OK` equals 1. I need to confirm that before relying on it, since a mismatch would silently invert every success branch. The rename comment about caches moving only on success stays accurate.

There's no new edge case: equality and inequality keep the same sense at each site. Tests should pin down that a status of 1 still counts as success. A successful rename should move the cached accessors, a successful delete should evict them, and a non-OK status from `CheckGroup` or the listing should still throw with the error info.